When the database connection string is changed at runtime, connections already sitting in the pool keep using the old database. Every caller that reuses one of them ends up talking to the wrong server or catalog until the process restarts. The pool singleton can also be created twice when first touched from several threads. Its size setting is zero until the pool exists, and the size set before first use is lost. Pooled connections should follow the current connection string, and the pool should come up once, with its configured size.

The `Instance` getter checks `_Instance == null` without any lock, so two threads arriving together can each build a `DbConnectPool` and hand out different pools. The static `_LinkNum` starts at 0, and only the internal constructor sets it to 10. So reading `LinkNum` before the pool exists gives 0, and a value assigned early is overwritten when the instance is built. I want to lock the lazy creation on the type and give `_LinkNum` its default of 10 in the field initializer, and leave the constructor empty.

Each `Connection` copies `DbConnectPool.ConnectString` once, in its constructor, and never looks at it again. `ReStart` only reopens when `MyConn.State` is not Open, so a new string never reaches an open pooled link. I'll have each connection remember the string it opened with. When `ReStart` runs on an idle connection and that string differs from the current one, it treats the link like a dropped one: it rolls back any pending `MyTrans`, closes the connection, assigns the new string and reopens. I prefer this lazy check to clearing the pool on every setter call, because connections that are in use would be cut off mid-work. The `IsUsed` early return already leaves busy connections alone until they come back. In `GetConnection`, a freshly created connection is returned without `ReStart`. That probably leaves it unclaimed and without its timer running, so it should go through `ReStart` before being handed out.

A test should change the connection string after the pool already has open connections, and then confirm that the next connection obtained works against the new database.